The slide transition code in the UI frame is hard to read and easy to misread. Two local variables hold target positions for view A and view B, but their names suggest X and Y axes, even in the vertical branches where both are Y values. The choice of which view slides in the single-view branch compares `item.reference` against a bare literal. The completion handler has a counter whose name looks misspelled. I want these names and that comparison to say what they mean, with no change in animation behaviour, so future edits to the transitions are less error-prone.

Today the transition method reads the canvas rect and declares `positionX` and `positionY`, both starting at zero. Then, depending on whether the type string contains "ToRight", "ToLeft", "ToTop", "ToBottom" or "None", it fills them. `positionX` always holds the target for `viewA` and `positionY` always holds the offset start point for `viewB`. For "ToTop" and "ToBottom" both values come from `localPosition.y` and `camRect.height` and are passed to `DOLocalMoveY`. So the "X" variable ends up as a Y coordinate. For the horizontal cases both are X coordinates. The names describe an axis when they really tell the two views apart, and anyone reading the vertical branch could think the code mixes up axes.

The fix is to name them after the views they belong to. `positionA` goes with `viewA` and `positionB` goes with `viewB`. The direction branches and the eight tween calls then read the same way: A moves to `positionA`, and B tweens `From()` `positionB`. I considered splitting them into separate X and Y pairs. That would add variables the code never needs, because each branch only uses one axis, and it would change how the calls are shaped. A plain rename keeps every computation and call exactly as it is.

In the else branch, `go` is chosen as `viewB` when `item.reference == 2`, and `viewA` otherwise. The literal 2 says nothing about why. I'll compare against `(int)AY_TransitionType.Overlap`, which I believe is the meaning. I still need to check that this enum member really has the value 2 and that `reference` holds that enum's values. If the value differs, the swap would quietly change which view animates. Keeping the int cast leaves the comparison type as it is now.

The completion handler counts how many of `HasAnimA()` and `HasAnimB()` are true into `needCitCount`, then fires `completeCallback` once `animCmplCount` reaches it. "Cit" appears to be a typo for "Cmpl", to match `animCmplCount` and the `cmplCount` used elsewhere. I'll rename it to `needCmplCount`. The logic, including the `>=` check, stays the same.

All of these are local renames inside one method, or inside a lambda. Nothing outside refers to them, so no other code needs to change. I should still search the file for any leftover `positionX`, `positionY` or `needCitCount` in parts I'm not editing. I also want to confirm that `AY_TransitionType` is visible from this namespace without a new using directive. Edge cases stay as they are. When the type matches none of the branches, both positions remain zero, just as before, and the null guard on `viewA` and `viewB` is unchanged.

A test should show that behaviour is identical. For each direction type, the target values given to `DOLocalMoveX` or `DOLocalMoveY` for both views should match what they were before, with B still using `From()`. In the single-view branch, a reference of Overlap should animate `viewB` and any other value should animate `viewA`. In the completion handler, the callback should fire only after as many completions as there are views that have animations.